Two problems in the export proxies. First, setting a table theme with a name that is not a built-in theme should fail clearly, and it should do so the same way everywhere themes are applied. Second, a string search over a range that finds no matching cell should simply return null instead of handing null on to the cell-wrapping helper. Callers need predictable results in both cases.

In this file the table theme is set directly from XLTableTheme.FromName. The helper already has GetThemeFromName, and I am making it throw an ArgumentException when FromName gives back nothing, so an unknown theme name fails right away with a clear message. If I patched only the helper, each place that still calls FromName directly would keep its own behaviour. So every theme assignment has to go through helper.GetThemeFromName, and the same swap is needed here, in the sibling proxies and in the helper's SetTheme.

The find-by-string method takes the first used cell whose trimmed text matches the value, ignoring case. When nothing matches, FirstOrDefault gives null, and that null is passed to NewCellProxyByInstance. I am not sure how that helper treats null, so I will check for null in the caller and return null myself. Tests should cover three things: the no-match case returns null, a matching cell still comes back wrapped, and an unknown theme name throws ArgumentException.